After the test helper logs in again and claims the map login bonus, a follow-up "done" window can stay open, so the next test begins with that window still on screen. The helper should dismiss it too and always hand back a clear map.

Right now the helper logs in again and waits for the WebViewWindow, then closes it. If a MapLoginBonusWindow is open, it clicks item 0, waits, and closes the window. Claiming the bonus probably opens a MapLoginBonusDoneWindow next, and nothing dismisses it. Any test that runs afterwards inherits a modal it doesn't expect, which could block clicks or camera input and make those tests flaky.

I'm switching to an early return when the bonus window is absent. That keeps the no-bonus path as it is and avoids stuffing more steps into a one-line if. On the bonus path, the existing Run call also clicks MapLoginBonusDoneWindow.OnClick_Go and then waits 1. This assumes the done window always follows a claim. If it sometimes doesn't appear, that click will probably fail, and that failure is worth surfacing. A test should pin down that after this helper, neither bonus window is open.